The catering resource issue figures (total, honey target, ghee target and their remaining amounts) ignore the configured Stock.MaterialsPercent setting. They are always worked out with the fallback value of zero. These targets should use the percentage that is actually configured, so issued materials match policy.

At the moment the call to MaterialIssueTargets reads Stock.MaterialsPercent through Dec, but it passes a freshly constructed empty map. Because of that, the lookup can never find the key and always returns the default of 0m. Whatever an administrator configures, the total and the honey and ghee targets are computed as if no percentage were set. The remaining amounts, which are each target minus the summed CostPrice of existing Honey or Ghee materials, are off as well.

The fix I want is to pass the real settings map from SettingsMapAsync(ct), awaited inline. The method is already async and has ct available. I'm assuming Dec still falls back to 0m when the key is missing, so a project without the setting behaves as it does today. Hardcoding a value or adding a new parameter would be the wrong fix, because the settings map is the existing source for this value. I should also check whether the surrounding method already loads the settings map somewhere; if it does, I'd reuse that instead of making a second fetch. A test should configure a nonzero Stock.MaterialsPercent and assert that the total and the targets reflect it, and also assert that the remaining figures subtract the existing honey and ghee costs.